When a node scan is cancelled from a progress event handler, for example by closing the connection, one more node is still queried over SDO before the scan stops. Cancellation should take effect right away, with no further traffic to the bus.

The scan loop runs from first to last while IsOpen holds. At the top of each iteration, when report is set, it raises ProtressTextChanged with the node number. Then it does the SDO uploads, which use ScanTimeout. After that it raises TotalProgressChanged. If a handler of the text event closes the connection, IsOpen is only checked again at the next loop test. So the current node's uploads still run against a closed or closing channel and can wait out the timeout. I move the text event down next to TotalProgressChanged at the end of the iteration. That way every handler runs just before the IsOpen check, and a Close stops the loop at once.

The cheaper-looking fix is a second IsOpen check after the first Raise. I'd rather keep one exit point and state the ordering in a comment. The downside is that "Scan node" is now reported after the node is probed, not before. Callers that show it as the node about to be scanned will lag by one node, and that needs a look. A test should close from the ProtressTextChanged handler and check that no further Upload happens.